The supply fault calculator can report the source impedance, but it cannot report the prospective fault current at the supply. Callers that need that current have to work it out themselves. Add a way to get it directly, and make sure a zero impedance does not cause a division failure. Also bring the rating-check warning call up to date with the renamed drawing dispatch method.

Right now the calculator exposes the earth loop value through a method that returns the magnitude of SourceImpedance() for the Tx and Gnr calculator types and returns m_Ze otherwise. Nothing gives the fault current. I want a public method that divides the supply voltage, which comes from aJ(false), by the magnitude of SourceImpedance(). The magnitude helper is private, so this has to live in the class itself and not be rebuilt in each caller. When the impedance is zero, or somehow not positive, the method returns 0 instead of dividing. That avoids infinity or NaN spreading into later results. I base it on SourceImpedance() rather than m_Ze because that is what the method is defined as. It is probably worth checking whether types other than Tx and Gnr should use Ze instead.

Separately, the drawing's dispatch method now goes by DispatchToPanel and takes the typed enums CircuitRoute and CircuitRouteTarget. The rating-below-requirement check has to cast 26 and 0 to those types. Tests should cover a normal impedance giving U0/|Z| and a zero impedance giving 0.